The payline table defines the shape (3,3,3,2,1) twice, so one payline duplicates another and a winning combination along it pays twice, while one intended shape never pays. Every payline should be distinct, so that each pattern pays exactly once.

The static array of PaylineShape entries lists (3,3,3,2,1) once in the second visible row and again as the first entry of the third. The neighbouring entries come in mirrored or reversed pairs: (3,2,1,1,1) sits next to (1,1,1,2,3), and that one's vertical flip is (3,3,3,2,1). The missing partner is (1,2,3,3,3), which is both the reverse of (3,3,3,2,1) and the vertical flip of (3,2,1,1,1). So the second copy is probably a typo for that shape. I replace it in place rather than delete it, so the count of paylines and the index of every later line stay the same. Anything that refers to paylines by position, such as paytable display or line numbering, then keeps working.

The lines earlier in the file still need a look, to confirm (1,2,3,3,3) does not already appear there. A test should assert that every shape in the collection is unique and that the total count is unchanged. It should also check that a win along (1,2,3,3,3) is found, and that (3,3,3,2,1) pays once.